The automatic number suffix does not always pick the lowest free number. When 1 is not used, it still skips past it, and when the used numbers contain duplicates (for example 1, 1, 2) it can return a number that is already taken. It should return the smallest unused number starting from 1.

The list of suffixes already in use, mArrayList, is sorted. The loop then increments zaehler on every pass and stops as soon as the next element differs from zaehler. It never compares the first element with the counter, so it assumes the run starts at the lowest possible number. That is why a smallest entry of 2 yields 2 rather than the free 1. Duplicates are worse. For sorted [1,1,2], the second 1 breaks the run and the loop returns 2, which is already in use.

I am turning the loop into a plain gap search, probably with zaehler starting at 1 as the comment implies. An element equal to zaehler advances it. An element smaller than zaehler is a duplicate and is skipped. An element larger than zaehler proves a gap, so the loop stops there. I am rewriting the explanatory comment to match. Tests should cover [1,2,4] giving 3, [1,2,3] giving 4, [2,3] giving 1, [1,1] giving 2, and [1,1,2] giving 3.